The generic `Serialize<T>` helper in the serialization utilities names its object parameter `servers`. The XML doc comment refers to it by that name too. This is misleading, because the method serializes any type `T`, not just a server list. Callers reading IntelliSense, or passing the argument by name, get the wrong idea. The parameter and its documentation should describe a general object.

Right now `Serialize<T>` takes a `T servers`. It builds an `XmlSerializer` for `typeof(T)`, writes the doctype before the root element, serializes `servers` into the writer, and only then opens the target file through `Miscellaneous.GetFileStream`. Nothing in the method depends on the value being servers. The name is probably left over from a time when the method handled only that case, and it now misdescribes a generic API. The fix is to rename the parameter to something neutral, `obj`. The `<paramref>` in the summary and the argument passed to `xmlSerializer.Serialize` have to change with it so the docs stay valid.

Behaviour does not change. The one real compatibility concern is callers that pass this argument by name as `servers:`, because those would stop compiling. The rest of the project probably still needs a search for named-argument uses. No new test is needed beyond the existing serialization tests still passing after the rename.